The signature form in ActivationSoftware.Telas has event handlers whose names do not match the controls they serve. The TextChanged handler for txAssinatura has a typo, "Assinatuxa". The FileOk handler for ofdAssinatura is named after a "Crt" dialog. Inside that handler, the sender cast is called "path" even though it is a dialog. These names mislead anyone reading or searching the form. The names should match their controls, and the form should behave exactly as it does now.

The form wires txAssinatura.TextChanged to txAssinatuxaChanged, which only calls verifyBtAssociationEnabled. It wires ofdAssinatura.FileOk to ofdCrt_FileOk, which casts the sender to an OpenFileDialog held in a variable named path and reads that file's text into txAssinatura. Nothing is broken at runtime. The handlers are simply hard to find: searching for "Assinatura" misses the misspelled one, and "Crt" suggests a certificate dialog that this handler has nothing to do with. The local named path is also misleading, because it holds the dialog, not a string. I'll rename the handlers to txAssinaturaChanged and ofdAssinatura_FileOk, following the control_Event convention the dialog handler already half uses. I'll also call the local ofd.

Because these are event handlers, each rename must be made in two places: the method declaration and the += subscription in the component setup code. If only one is changed, the build fails. I'll search the whole project for the old names in case another form or designer file points at them, since a stray reference would only show up at compile time. Apart from the renamed local, the bodies stay as they are, including the catch block. No test is needed beyond a build plus a manual check: typing in txAssinatura should still update the association button's enabled state, and choosing a file should still fill the text box with its contents.